The add-in's licence-handling code calls the AGX runtime through the `ixdedor` namespace. The C# bindings for the AGX runtime are now provided under `agx`, so these calls no longer match the bindings the add-in builds against. Every runtime call should resolve against the current bindings so the add-in builds and licence handling keeps working as before.

In this file, the property that reads "InstallationID" and the two paths that close the network session all go through `ixdedor.Runtime.instance()`. The other licence files do the same for `readValue`, `isModuleEnabled`, `getStatus`, `getExtendedStatus`, `checkVersion`, `openNetworkSession` and `closeNetworkSession`, and one of them imports the namespace with a using directive. The bindings (the `Vec3` wrapper, for example) now live in namespace `agx`, so every `ixdedor.` qualifier has to become `agx.`, along with the using directive.

I could drop the qualifier and rely on the using directive, but some files have no such import. Keeping the explicit `agx.Runtime` qualifier is less ambiguous and leaves call sites as they are. The existing null-conditional `?.` in the InstallationID read, and the fallback to an empty string with a logged warning, stay as they are. I still need to search the whole project for remaining `ixdedor` references. A clean build is the main check, plus a test that InstallationID reads and network-session closing still run without errors.